When a screen fader is set up with no fade-up time, the screen clears at once, but touches stay disabled, so the player can't interact with anything. A zero fade-up should clear the screen and leave touches working immediately.

During setup, ScreenFader paints the overlay black and calls StartFade toward clear over fadeUpTime. Only after that does it call TouchController.Instance.DisableAllTouches. With a nonzero time, the fade probably finishes on a later frame and turns touches back on then, so the order does no harm. With zero time, StartFade probably completes on the spot and re-enables touches right away. The disable that follows then switches them off again, and nothing turns them back on. I'll disable touches first and then start the fade. That keeps the normal fade path the same, and it lets an instant fade end with touches on. I'd rather do this than add a zero-duration special case, because a special case would copy logic that StartFade's completion probably already handles.

For the test, I'll build an inactive "UI Camera" object with a TouchController and a ScreenFader whose fadeUpTime is 0. Then I'll activate it, step the engine once, and assert that TouchesAreDisabled() is false. Keeping the object inactive until fadeUpTime is set makes sure setup sees the zero value.